When I change the cover page texts or pick a different cover format on the report output form, the estimate is not treated as edited. It can then be closed without a save prompt and the changes are lost. Since these settings are stored with the estimate, changing them should count as an unsaved edit.

Right now the report output form wires up handlers for the cover output, save and load buttons, and its format combo handler calls セット書式 on 参親父.表紙内容くん and then refreshes the cover address. Nothing in this form sets 参親父.編集されました. So typing into the cover text boxes or switching C書式 leaves the parent thinking the estimate is untouched, even though the cover content belongs to the estimate. I'll set the flag in both places: a small lambda on TextChanged for every box in T表紙, added in the same spot where the button handlers are attached, and a direct assignment in C書式_SelectedIndexChanged.

One edge case needs a look. Loading the cover (B表紙読込) or filling the boxes when the form opens probably assigns Text and fires TextChanged, which would falsely mark the estimate as edited. I should check when T表紙 gets populated relative to this handler setup, and whether the combo's initial index is set after wiring, since that would also raise SelectedIndexChanged. A test should confirm that typing in a cover box and changing the format each set 編集されました, and that simply opening the form does not.